Pouring liquid in the science activity can throw a null reference exception when the bubbles or fizz sound fails to start, for example when the clip is missing or cannot play. Pouring should go on working without a crash, with or without the sound.

In MoveToPourContainer, when pouring starts and no sound is held yet, the code calls AudioController.Play for "science_pour_liquid_bubbles" and "science_pour_liquid_fizz" and then calls FadeIn(0.25f) on whatever comes back. Play can probably return null when the audio item is missing or cannot be played. The FadeIn call on that null result is what throws, and it breaks the rest of the pour logic for that frame. The fix is to check each returned AudioObject for null before calling FadeIn. If Play returns null, the field stays null, so the next pass simply tries Play again. That seems better than caching a flag that would stop retries. I could put the guard inside AudioController instead, but the caller holds the reference, so the check belongs here.

The same pattern exists elsewhere. ScienceScreen parents the "music_epic_sting" AudioObject to its transform without checking the result, so it needs the same guard. Other places where a Play result is used should probably get a look too. A test should make Play return null and confirm that pouring runs with no exception. It should also confirm that FadeIn still runs when a valid object comes back.